The vector helper type offers the "perpendicular vector" operation under different names depending on the caller: the edge router uses one spelling, the circular layout uses another. That makes the geometry code harder to read and search, and it keeps the vector API from being tidied into a single, consistent surface. I want every place that needs a vector at right angles to another to go through one agreed operation, with no change in routing or layout results. Parallel edge paths and border-distance calculations in the router must come out exactly as they do today.

In the router, the perpendicular operation does real work in two places. The first is the code that builds a path parallel to a leading path. For the first segment, each intermediate segment, the last segment and the neighbouring segments checked for edge-end collisions, it takes a `Vector2D` between consecutive points of `leadingPathWithoutDoubleEntries`. It calls `Vector2D.Orthogonal` on that vector, scales the result by `edgeDistance`, and translates path points by it. The shifted points then feed `GeometryUtilities.GetLineLineIntersection`. The second is `CalculateBorderDistance`, which pins down an origin line through (0, 0) whose orientation is perpendicular to `boundsA.Orientation`, and intersects both bounds with it.

Nothing in that logic is wrong. What is wrong is the naming. The router says `Vector2D.Orthogonal`, while the circular layout code says `Vector2D.GetOrthogonal` for the same idea, and it also reads components through properties. The vector type is being consolidated so that there is one perpendicular operation, `Vector2D.Perpendicular`, and component access through `GetX()`/`GetY()`. The router has to follow that. Otherwise it is left calling a name that is going away.

I could keep the old name as an alias that forwards to the new one, so this file would not need touching. I prefer to move the callers. An alias keeps two spellings alive, and two spellings is exactly the confusion the consolidation is meant to remove. The change here is mechanical: six call sites, all of the same shape. Scaling, translation and intersection code stays as it is.

The real risk is orientation. Every normal in the parallel-path code has to point to the same side of its segment, or the offset path flips sides partway along. The collision checks intersect lines shifted by `firstNormal` and `secondNormal` (and by `lastNormal` and `previousNormal` at the other end), and those only make sense if both normals rotate the same way. So I need to confirm that `Perpendicular` rotates in the same direction `Orthogonal` did. I also need to check that it returns an unnormalized vector in the same way, because `Scale(edgeDistance)` assumes a particular length. If the length convention differs, the offset distance changes silently. In `CalculateBorderDistance` the sign probably matters less, since only the line through the origin is used, but the length may matter for how `ProjectionPoint.Intersect` treats the orientation. Zero-length segments should not come up, because duplicate consecutive points have already been stripped, but I won't rely on `Perpendicular` handling them any differently.

Beyond this file, I still need to look for other callers of `Orthogonal` and `GetOrthogonal` across the project. Any code here that reads `.X`/`.Y` directly on a `Vector2D` also needs moving to the getters, the same way the circular code is. In the lines I'm changing, components are reached only through methods like `Translate` and `Scale`, so nothing else in those lines needs to move.

For tests, I want a routing case with a bent leading path and a known `edgeDistance`. It should assert that the parallel path keeps the same side and the same offset before and after, including the start and end points where the joining and collision logic applies. I also want a direct check of `CalculateBorderDistance` for a couple of orientations, including axis-aligned ones, expecting the current values. Finally, a small unit test on `Vector2D.Perpendicular` itself should pin down its rotation sense and length, so a later change to it cannot quietly flip routed edges.